Creating the section catenary builds temporary alignments and corridors for the wires, and nothing checks that these are cleaned up afterwards. If they stay in the design file, users end up with extra alignments beside the real track routes. After the command finishes, only the route alignments should remain.

The existing test in this file runs the catenary creation on the sample. It checks the created elements, including the 中心锚结下锚 drops at 50 and 150 along the track. Then it runs "EBDOCLCmd CreateOCLSectionCatenary" a second time and checks that the element count does not grow. None of this looks at the Civil part of the saved design file, so leftover wire alignments or corridors would go unnoticed. The second run makes leftovers matter more, because any that are not removed would pile up.

I am adding an assertion between the drop check and the second run. It reloads sample.DesignFile as XML, reads the Alignment names under Civil, and requires exactly 正线1 and 正线2, in that order. Comparing the full list is stricter than checking that a wire name is missing, because it also catches alignments with unexpected names. The catch is that it relies on the dump keeping document order. The assertion only covers alignments. Corridors are not checked here and probably need a look separately.